Several files in the diagram control code carry using directives for namespaces they no longer draw on, such as the Graphs, Interfaces and Languages namespaces here. That clutter makes real dependencies hard to see and invites name clashes. Trim them so each file imports only what it uses.

This file in the ElleRen.DiagramControl namespace imports ElleRen.Core.DiagramItems.Graphs, ElleRen.Core.DiagramItems.Interfaces and ElleRen.Core.Languages. Probably nothing in the file still resolves a type through them. I am cleaning this up as part of a wider pass over the diagram control files. Elsewhere in that pass, dropping imports surfaces ambiguities: some files need explicit aliases for IContextEditor, IClipboardEditor and DiagramEventArgs, and some need fully qualified GarreTix.Common.Utils.DragAndDrop calls. That suggests overlapping type names across namespaces, so fewer imports also means fewer clashes.

I only delete these three directives. I leave the rest alone, even ones I have doubts about, because an import that later turns out to be needed only shows up as a compile error. The real check is that the project still builds with no new errors. In particular, the Interfaces namespace may have supplied an interface type this file implements, so I need to confirm each removed namespace has no remaining users here. No behaviour changes, so no new test is needed beyond a clean build.